In the MemoryPack formatter for Beyond_Gameplay_Actions_GetEntityExistForMemoryPack and its sibling action types, the tag-0 branch creates a fresh instance and then throws it away. The instance should be the one that is actually filled from the stream, so that deserialization does not allocate a throwaway object.

Today, when the union tag is 0, the formatter assigns `value` a new Beyond_Gameplay_Actions_GetEntityExistForMemoryPack. It then calls `reader.ReadObjectHeader()` itself, reads through `reader.ReadPackable` into a temporary, and overwrites `value` with that temporary. So the instance built just before is never used. The existing comment even says the new instance is replaced. The header read is also split awkwardly between the formatter and the packable path. I probably need to confirm whether ReadPackable reads the object header again on its own.

I'd rather call the type's static `Deserialize(ref reader, ref value)` on the new instance. That method should read the object header and the members directly into it. This keeps one owner for the header and drops the temporary. I need to check that Deserialize really does read the header and fills an existing non-null instance rather than replacing it. The GetEntityPosition, GetEntityScale and GetEntityForward formatters get the same treatment, along with the comments. A round-trip test for tag 0 should confirm the members come back intact and that the stream position ends where it did before.